The stutter detective gives the wrong causes for stutters. Almost every stutter it records is blamed on a CPU power or thermal limit and on low free RAM, even on machines with plenty of memory and stable clocks. Stutters that really happen while RAM is nearly full are blamed on driver interrupts/DPC instead. The per-stutter cause list should be trustworthy. A clock drop should only be reported when the CPU actually runs below its normal speed, heavy interrupt/DPC activity should be reported as a driver problem, and low free RAM as a memory problem.

Right now the sampler stores the raw `Processor Frequency` counter (a clock value, not a percentage) in `BusyPct`. The check `maxCpu > 3` therefore fires on every stutter. `IntrPct` is computed as 100 minus `% Interrupt Time`, which is nearly always above 85, so `FactorNoMemory` is attached almost every time. The real free-RAM check, `minFree < 8`, is wired to `FactorDriverDpc`. The `DPCs Queued/sec` path is only passed as the second argument to the `% Interrupt Time` `Add` call and is never read. So the counters, the thresholds and the factor labels are crossed with each other, and the cause list is meaningless.

I want each sample field to mean what its name and threshold imply. `BusyPct` should come from `% Processor Performance`, which is relative to nominal clock. A power or thermal limit is then flagged when the peak during the stutter stays below 85. Readings above 100 from turbo correctly do not trigger it. `IntrPct` should be the sum of `% Interrupt Time` and `% DPC Time`, so both are time percentages. A peak above 3 means drivers are eating noticeable CPU time, and that maps to `FactorDriverDpc`. The free-RAM check keeps its threshold of 8 but reports `FactorNoMemory`. I'm dropping the frequency counter from registration because nothing uses it now. A counter that fails to register is already tolerated by the surrounding catch. If `% Processor Performance` is missing, though, the power-limit check could misfire, so that case still needs a look.

The stats sampler should read its DPC figure from the same `\Processor(_Total)\% DPC Time` counter, so the two views agree. A test should pin the mapping down: samples with low performance, high interrupt+DPC time, or low free RAM each yield exactly their matching factor, and a clean sample yields `FactorUnexplained`.